The truck-audit dialog and several other UI dialogs build their UPDATE/INSERT statements by formatting user-entered values (remarks, memos, names, fees, dates) straight into the SQL text. I want these values sent to the database as real query parameters, so that free text, decimals and dates are stored exactly as entered and never change the statement itself.

The audit handler builds one UPDATE on TF_HQTruck through DialogCommon.Sql, using {0}..{5} placeholders for the auditor, station names, truck numbers, balance type, fee and remark. It then passes the resulting string to SQLExecute with null parameters. Every value therefore becomes literal SQL text. How that formatting renders an apostrophe in a remark, or a decimal fee, is up to DialogCommon.Sql. I would rather the database receive typed values. The same pattern appears in the put-out, sign-back, fee-edit, LingKuanRen, in-stock marking, enterprise validation, city limit and delay dialogs, so I am converting all of them together.

I'm switching to SqlExecuteByValues, which takes the SQL with positional @p0..@pN names and then the values in order. It lets each call site stay a single line, without building a parameter collection by hand. The order of the values must match the placeholder numbers. The remark is tricky: @p5 only appears in the SQL when the remark is non-empty, but six values are always passed, so an unused trailing parameter has to be tolerated. The idList concatenation stays as it is. Tests should cover a remark containing a quote, an empty remark, and a fractional TruckFee landing only on the first ID.